The view-model factory code still sits under the old Lanvemex.Components namespace, even though the data layer it builds on already lives under Phx.Components. Everything in ViewModelFactory, including the single-shape meta data, should move to Phx.Components so the codebase uses one consistent root namespace.

Right now this file declares itself in Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.ShapeSize.SingleShape. It imports Lanvemex.Components.ViewModelFactory.Base and its Table.TableRepository sub-namespace, and it imports the data types from Phx.Components.Data, Data.KnittingTechnique and Data.PatternData.Shape. So two roots are mixed in one place. I rename the namespace declaration and the two ViewModelFactory usings to the Phx.Components root and keep everything after the root identical. Keeping the rest of each path means folder structure and type names stay unchanged, and the edit stays purely mechanical.

This cannot be done one file at a time. Every sibling in SingleShape, ShapeLine, ShapeElement and the rest, plus the base Table types, has to move together, or the usings will point at namespaces that no longer exist. Anything outside ViewModelFactory that refers to these types also probably needs a look, for example the UI.BasicControls.ActionCommands import, XAML xmlns mappings, and any reflection or serialization that relies on full type names. The check is a clean build with no Lanvemex.Components references left anywhere.